The client code is full of redundant casts, such as `(int)` on values that are already the target type, `(ulong)` and `(Item)`, which clutter call sites and hide real conversions. In the hero fragment transform component, the star cast in the `getHeroStarbyHeroIDAndStar` lookup should go, matching the cleanup across the UI code.

In the hero fragment transform component, the code looks up the star config with `getHeroStarbyHeroIDAndStar(heroInfo.HeroDB.HeroID, (int)heroInfo.Star)`. The same `(int)` on `Star` is being dropped at the `SetStar` calls in the hero scene, friend, arena and change-icon components. That suggests `RecruitHero.Star` is probably already an `int`, or converts to one implicitly, so the cast does nothing. I still need to confirm that `Star` is not a `uint` or an enum, because then removing the cast would either fail to compile or pick a different overload.

I'm keeping this to deleting the cast rather than changing the signature of `getHeroStarbyHeroIDAndStar`, so the lookup stays exactly the same. The HeroID argument already has no cast here. Nothing else in this file needs to change. The check is that the project still compiles and that this component still finds the same `HeroStar` entry for a given hero and star.